The grid's totals and scaling behave inconsistently. When the grid rescales its fonts, column headers take the style of the row headers, so a bold or italic column header loses its look. The column sum counts item code 115 in every total, even though it is meant to be counted only when all items are summed, like 117 and 119. On purchase documents, rows whose fact type is written "پولي خريد" with Arabic yeh in both words are left out of the total. Headers should keep their own style, and totals should come out right for all of these cases.

Both font-scaling branches rebuild every cell style's font from its own family and size times ZaribX (or ZaribX / 2 for row and default cells in the second branch). The column header font is the exception: it takes its family and size from ColumnHeadersDefaultCellStyle but its style from RowHeadersDefaultCellStyle. If the two header styles differ, say bold column headers and regular row headers, scaling quietly makes the column headers regular. This looks like a copy-paste slip from the row-header line above it. The fix is to read the style from ColumnHeadersDefaultCellStyle.Font.Style in both branches, which matches the pattern the other three lines already follow.

The item-code filter in the summing loop is A || (myKalaName == "120" & isKore) || ((115 || 117 || 119) && isAllSum). In C#, & binds tighter than &&, which binds tighter than ||, so it reads the way it looks. A is a long chain of != tests that excludes 117 and 119 but not 115. So 115 always passes through A, and the isAllSum clause that names 115 never matters for it. The intent of that clause is plainly that 115, 117 and 119 are counted only for an all-items sum. Adding myKalaName != "115" to the chain makes 115 behave like its siblings. I'd rather do that than rework the expression, because the change stays small and keeps the existing 120/isKore and isAllSum clauses exactly as they are.

In both sum routines, the "خرید"/"خريد" TypeSanad branch that adds to SumGrid checks myTypeFact against a Persian-yeh "پولی خرید" and a mixed "پولی خريد", but not the form with Arabic yeh in both words, "پولي خريد". The دریافت and پرداخت branches nearby already list that fully Arabic form, so the data clearly contains it. Purchase rows stored that way currently match none of the purchase branches and are dropped from the total. I'll add that literal to both places. Normalising yeh/kaf up front would be cleaner, but it would touch every comparison in these long chains, which is a far larger change in behaviour than I want here.

For edge cases: the font lines sit inside try/catch blocks that swallow errors, so any problem there stays silent, and I should check the headers visually rather than rely on exceptions. Excluding 115 from A means a total that is not isAllSum (and not the 120/isKore case) will now drop 115 rows. That is the intended correction, but any screen or report that quietly relied on the old inclusion will show a different figure, so the callers that pass isAllSum false probably need a review. Also, the 119/115 payment branch earlier in the first routine still refers to 115, and I should confirm it still reads correctly once the filter changes.

Other places in the project likely compare the same Persian strings with only some of the yeh/kaf variants. Those still need a look, though I'll keep this change to the branches I'm sure about.

Tests should pin down four things. After scaling in either branch, a bold column-header font stays bold while the row headers are regular. A row with code 115 is excluded when isAllSum is false and included when it is true, the same as 117 and 119. A purchase document with a "پولي خريد" row adds that amount to SumGrid in both sum routines. The existing Persian and mixed spellings keep giving the same totals as before.